The version-info and exit menu items in the main window have no automated coverage, so a regression in either would go unnoticed. The version dialog should show the running build's own version in Japanese ("バージョン " plus the assembly version) and close on OK. Exit should close the main window. Both behaviours need tests.

The test class already drives Form1 through a FormHarness, which exposes the form and looks up controls by name with Get. The version menu item, menuItemVerInfo, opens FormVersion modally, so a plain PerformClick blocks until the dialog goes away. To inspect it, I run a WinForms Timer that ticks inside the dialog's message loop. On the first tick it finds the open FormVersion through Application.OpenForms, reads labelVersion, and clicks buttonOK. If a second tick still finds the dialog, OK failed to close it. The timer then closes the dialog itself so the test cannot hang, and counts the tick so the test fails.

After the click returns, I assert three things. The label equals "バージョン " followed by typeof(Form1).Assembly.GetName().Version, so the expected text tracks the build and is never hard-coded. The tick count is exactly 1. The dialog is no longer visible. For menuItemExit, I click it and assert that h.Form.IsDisposed is true, since closing a non-modal form disposes it. Both tests probably need System.Linq and Timer from Windows.Forms to be imported in the file, which still needs a check.